The zone setting on GlobalManager is exposed as zoneName, which doesn't match how the rest of the project refers to it. It should be called `zone`. Both the server connection and the login should keep using that one value, defaulting to "AcroRage-Clean".

GlobalManager holds its connection settings as public fields: host, port and zoneName. zoneName is used in two places. It is copied into ConfigData.Zone before sfs.Connect, and it is passed as the zone argument of the LoginRequest sent once the connection succeeds. Each setting uses its plain name except this one. Code or tests that set the zone expect a field called zone, so I'm renaming the field rather than adding a second alias. Two fields could drift apart, so that connect and login end up using different zones.

The rename has to reach both uses in this class, so the connect config and the login request still read the same field. Because the field is public on a MonoBehaviour, Unity serializes it by name. Any scene or prefab that overrides the default would probably fall back to "AcroRage-Clean" unless I check those assets. Other scripts that reference zoneName also still need a look. A test should set zone and confirm that both the connection and the login use it.